The building-arrangement UI keys its "all nations" mode on MB_NATION.INVALID. The rest of the codebase is standardizing on a single sentinel name for "no nation", which is MB_NATION.NULL. This screen should follow the same convention so it keeps compiling and behaving the same. It also still imports EZObjectPools, which it no longer needs.

MBUIBuildingArrangement stores _nationCode and defaults it to MB_NATION.INVALID. It uses that value as the "every nation" mode. UpdateInfo checks only the given nation's deck when nationCode differs from INVALID. The auto-arrangement coroutine and ArrangementReverse act only when nationCode equals INVALID. The project is moving its enum sentinels to a uniform NULL/MAX scheme: MB_NATION.NONE becomes NULL elsewhere, CARD_NATION_TYPE.NONE gives way to MB_NATION.NULL, and MB_CHARACTER_STAT moves from INVALID/COUNT to NULL/MAX. So INVALID is probably no longer the name for "no nation". I'll switch the default and all three comparisons to MB_NATION.NULL. I won't add an alias, because that would keep two names for one idea. Nothing in this class appears to reference EZObjectPools, so I'll drop that using.

The meaning must not change. The default must still mean all-nations mode, so a freshly created component auto-arranges as before. The code comment that still says "INVALID means every nation" should be reworded. Any code that assigns nationCode from outside, for example passing INVALID, still needs a look. A test should check three things: with the default nationCode, the coroutine and ArrangementReverse take the all-nations branch; with a specific nation set, UpdateInfo looks only at that nation's deck; and that coroutine finishes without changing touch.